Two of the Miller-chart loss-coefficient routines in the tee junction method library copy Qratio and Aratio into throwaway locals before feeding them to the neural-network inputs. The copies add noise and make readers wonder whether the values get altered somewhere along the way. Tidy this up so the inputs visibly come straight from the parameters, with the computed coefficients left exactly as they are.

In both routines I declare Q_temp and A_temp, assign them from Qratio and Aratio after the early-return guard, and then use them only to set x0 and x1. The other inputs are derived from there: x2 is x0 squared, x3 is x1 squared and x4 is x0·x1. Neither temporary is touched anywhere in between, so they are pure aliases. They also suggest a transformation step that isn't there. I'll delete both declarations and assignments and set x0 = Qratio and x1 = Aratio directly. In the second routine that also drops a blank line left behind by the assignments.

Behaviour can't change. The assignments happen after the guard that returns kMillerOriginal, so values are read at the same point as before, and doubles copied into locals carry identical values. The order comments about the five inputs (Q, A, Q², A², Q·A) matching the m13 weights still hold, so they stay. I'm keeping the x0–x4 names because they map to weight positions. Nothing outside these methods refers to the locals. A regression test should compare a few coefficients against the values these routines return today, including the documented Q = 0.5, A = 0.4 case. It should also pin the NaN or early-return path so the guard stays ahead of the input setup.